Destroying the PaintTower analytics listener should have no side effects. The other services (database, advertising, analytics revenue) are being reduced to empty teardown, and this listener still does its own teardown work against the event bus, out of step with them.

Today the listener's Destroy unsubscribes seven handlers from SimpleBus: START_GAME, END_GAME, UI_ACTION, TUTORIAL, POWERUP, REWARDED_VIDEO_ACTION and OFFER_ACTION. Alongside it, the database service's Destroy stops calling PersistData, and the advertising service's Destroy stops calling DestroyBanner and ResetListeners. The revenue methods in the analytics service become stubs. So teardown across these services is becoming a no-op, and I want this class to match. I could guard each unsubscribe instead, but that keeps teardown logic alive here when the goal is for Destroy to do nothing.

The risk is that the handlers stay registered on SimpleBus after Destroy. I still need to check where Destroy is called. If the bus outlives the listener, or the listener is built again later in the same session, events could reach a destroyed instance or be handled twice. A test should confirm that Destroy makes no SimpleBus calls, and should check how events are handled after a Destroy followed by a fresh construction.